The clock, server-text and link-timeout screen builds its Modbus and 4G requests from bare hex numbers: 0x10 and 0x03 as function codes, 0x1002, 0x1004 and 0x1005 as terminal command codes, and padded forms such as 0x0000016b for register addresses. Nothing says what these numbers mean, and the project's command-code enumeration even notes that this screen still uses literals. Each request should name the command it sends, using the project's shared codes, so the screen is readable and stays in step with the rest of the code. Nothing sent to the device may change.

Today every handler on this screen does two things. When GlobalData.ControlFlag_RS485 is set, it calls CommonRes.Wrtie_10 or CommonRes.Read_03 with the function code as a literal: 0x10 for writes and 0x00000003 for reads. The register addresses 0x01a1, 0x01ba, 0x01d3, 0x16b and 0x16e and the clock and timeout word counts are literals too. Otherwise it fills s4G.BUFF or bf and calls s4G.SendData with 0x1004 for the server texts, 0x1002 for the date and time, and 0x1005 for the link timeout. The sub-command byte in BUFF[0] and the 0x3B terminator are also bare numbers, but their framing is explained in comments.

The problem is readability and drift, not behaviour. A reader cannot tell that 0x1004 is the SCADA IP set command without knowing the protocol. The LteCommand enum in the CYSAVO namespace already holds these codes: MBUS_TCPIPA_TO_CPU_REQ_DATE_TIME, MBUS_TCPIPA_TO_CPU_SET_SCADA_IP and MBUS_TCPIPA_TO_CPU_REQ_TX_TIME. Its summary comment even points at this screen as the place that still writes them as literals. MODBUSCOMD probably already names the Modbus function codes as Wrtie_Holding_Register and Read_Holding_Register. I'll keep that existing spelling, even though it looks odd, so the name matches its declaration.

I could add private constants to this class. That would create a second source of truth next to the shared enums, which is the drift I'm trying to remove. So I'll add a using for CYSAVO and cast the enum members where they are passed: (byte) for the function-code argument of Wrtie_10 and Read_03, and (ushort) for SendData, because LteCommand has ushort as its underlying type. Explicit casts are needed because C# does not convert enums to integers implicitly. I'll also shorten padded literals such as 0x0000016b to 0x16B and 0x00000003 to 0x03. They keep the same values but no longer look like 32-bit quantities. Addresses and counts stay as numbers, because I have no register-map enum to draw on, and inventing one goes beyond this cleanup.

The main edge case is that values must match exactly. I need to check that SET_SCADA_IP is 0x1004, that REQ_TX_TIME is 0x1005, and that MODBUSCOMD's write and read members are 0x10 and 0x03. A wrong member would change the function code or command silently while still compiling. Member names also matter. The date-time setter sends REQ_DATE_TIME with a set sub-command in BUFF[0], and the same command carries both request and set through that first byte. That is the existing protocol, and I leave it as it is. The MODBUSCOMD cast to byte must not truncate, which holds for values below 0x100.

Alongside this, the enum's summary comment should stop saying that this screen writes literals. It should describe what the codes cover: the clock, the server texts and the link timeout. In the same spirit, the meter-reading screen's GlobalData.ControlWay comparisons against 0, 1 and 2 move to GlobalData.Type.RS485, TCP_Client and UDP_Client. I'll check that those enum values really are 0, 1 and 2.

A test should pin down that the bytes on the wire do not change. For each handler, on both the RS485 and the 4G path, it should capture the frame produced and compare it with the frame the literal-based code produces. That covers function code, register address, count, command word, sub-command byte, payload and the 0x3B terminator. Asserting the numeric value of each enum member used here would also catch any later renumbering.